The schematic operation commands, including the project setting command, no longer line up with the current settings-dialog and application-role enumerations. They still use the older setting-type and startup-type values and the old "Gray" limit level. The project setting command should build against the present enums again, still open the project settings dialog, and carry the role limit level the other commands are moving to. Leftover unused usings should go.

ShowProjectSettingDialog builds the dialog with AbstractSettingDialog_SettingType.Root and AbstractSettingDialog_StartupType.Setting. It shows it modally inside a using block and returns OperationResult.SUCCEEDED_NOTMODIFY. LimitLevel returns ApplicationRole.LimitStateType.Gray. The enums these refer to now appear to use different members: Default for the setting type, Project for the startup type, and CannotSaveLimitUnderReview for the limit state. The sibling commands are moving the same way. Arrow, FreeLine, AutoSignalWire, RuleCheck and SetUnit go from Gray to CannotSaveLimitUnderReview. The DRC and Soldafen settings commands go to the DRCHeader and SOLDAFENHeader setting types. So I will move this file to the new members rather than keep local aliases or casts. A cast would hide a later renumbering.

I also drop the unused Renrano.Utility.Language using, as the other files do. The using block, the ShowDialog call and the SUCCEEDED_NOTMODIFY result stay as they are. Choosing Default over some more specific page probably keeps the "open at the root page" behaviour that the comment describes. I should check the enum definition to confirm that. A test should check that the command opens the dialog with the Project startup type and Default setting type. It should also check that it still reports success without modification and that LimitLevel returns CannotSaveLimitUnderReview.